The rank and inbox window now starts hidden at boot, the way the other windows the game opens itself do. The union tests assume it is already active when they send it rank and challenge-log clicks, so those paths are no longer exercised under real conditions. The tests should open the window first, as a player would.

The startup test now asserts that EmpireAndRankUI's game object is inactive after boot. In UnionTests, the rank test and the challenge-log test both call SendMessage on EmpireAndRankUI.instance ("OnRankClick", "OnChallengeLogClick") and then wait with Host.RunUntil for the player manager's rank lists or the challenge-log grid to change. Against an inactive window that is probably not what a real player does, and the waiting coroutines or updates may never run, so the RunUntil waits could time out.

The smallest honest fix is to activate the window just before each click, the same way the replay and battle tests now open the inbox by calling SetActive(true) instead of calling InboxRefreshed directly. I won't change the UI to act while hidden, because the startup test pins the hidden default. The existing RunUntil assertions stay and check that the requests still complete once the window is open.